The gacha show panel picks its portent animations and shine particles by comparing talent values against bare numbers (12 for SR, 13 for SSR). The egg-opening code elsewhere does the same. Several local names also mislead. The ring distance is called a diameter but is a radius. Others, like tempangle, sincri, isOpenNumber and _data, say little about what they hold. Please make the rarity thresholds read as the SR and SSR tiers they stand for, and give these variables names that match their meaning. Nothing the player sees should change.

Right now the panel decides what to play by comparing talents against literals. CheckShowPortent(12) decides whether PortentTwo runs, both in the main branch and in the callback after Portent1 hides. CheckShowPortent(13) triggers SR_To_SSR_Animation. The shine code plays srShine_Particle when CheckRewardTalent() is at least 12 and below 13, and ssrShine_Particle when it is at least 13. A comment is the only thing that says 12 means SR and 13 means SSR. Egg_Slot's CheckSpAnimation repeats the 12 check on its own, so the same tier boundary is written out in more than one place.

I want these comparisons to use the named tiers, cast to int: ENUM.CharacterTalent.SR and ENUM.CharacterTalent.SSR. The thing I have to confirm is that the enum's underlying values really are 12 and 13. If they are not, every threshold shifts quietly. CheckRewardTalent adds 10 to item talents so they land on the unit scale, and that offset stays as it is. The comment on the shine check already explains that the +10 in CheckRewardTalent is what lets items compare against the SR and SSR tiers. I considered a pair of private const ints in this class. The enum is better because Egg_Slot needs the same boundary, and one shared definition is what stops the two files from drifting apart.

The renames carry no change in behaviour. In ShowEgg the value 390 or 0 is passed on as the final ring distance, so "diameter" is wrong and it becomes radius, in MainEggShow's parameter as well. Inside MainEggShow, tempangle is the tweened sweep from 0 to diff, so it becomes sweptAngle. sincri is the radius gained per unit of sweep, so it becomes radiusPerDegree. The loop-style i is really the angle on the path, so it becomes pathAngle, and _currentRadius loses its underscore. The comment inside OnUpdate names these variables, so I rewrite it to match. CheckAngle's array becomes angles, checkEnd's counter becomes openCount, and the rope array becomes ropeLinks. The _data and _reward_id loop variables in CheckShowPortent and CheckRewardTalent become draw and rewardId, and _talent becomes maxTalent, which is what it accumulates.

Some edge cases I need to keep intact. The single-egg path still relies on radiusPerDegree being exactly 0, which is what makes the egg spiral inward from diff, so the rename must not touch that comparison. The bells still parent to ropeLinks[ropeLinks.Length - 4], so the rope still needs at least four links. The shine's upper bound is strict, so a talent of exactly SSR must still go to the SSR branch and not the SR one. CheckRewardTalent is still called more than once in that if/else chain. I leave that alone because this is a naming pass, not a restructure.

Outside this class, Egg_Slot's CheckSpAnimation moves to the same SR constant, and its locals get clearer names too: opensq becomes openSequence and obj becomes character. I should search the project for any other bare 12 or 13 talent comparisons in gacha code. Those probably belong in the same pass, but each one needs checking by hand, because not every 12 is a talent.

To test this, I want to pin down that results are identical before and after. Draws whose best talent is 11, 12 and 13 should give no portent two, portent two only, and portent two plus the SSR upgrade. The same draws should give no shine, the SR shine and the SSR shine. An item whose talent plus 10 reaches 12 should still trigger the SR shine. A fragment reward should count at its base character's talent. Finally, the egg positions for one egg and for ten should match the existing layout.